When a property on EnergyConsumer changes, the PropertyChanged event reports a name such as "EnergyConsumer.p" or "EnergyConsumer.LoadDynamics" instead of the actual .NET property name. Anything that listens for changes by property name, like data binding or code that compares e.PropertyName against nameof(...), never matches, so updates are missed. The same happens in EnergyConsumerPhase, PowerCutZone, LoadResponseCharacteristic and several other model classes. Every setter should report the plain property name, e.g. "customerCount", "grounded" or "EnergyConsumerPhase". The XML element names used for serialization must stay as they are.

Each setter in EnergyConsumer follows the same pattern. It compares the backing field with the incoming value. If they differ, it stores the value and calls RaisePropertyChanged(this, "EnergyConsumer.<name>"). That covers the scalar members customerCount, grounded, p, pfixed, pfixedPct, phaseConnection, q, qfixed and qfixedPct. It also covers the association members LoadDynamics, PowerCutZone, LoadResponse and EnergyConsumerPhase. The string passed is the CIM element name, the class prefix plus the attribute, and not the CLR property name.

I think the cause is that the notification string was written to match the XmlElement ElementName. The comment in LoadResponseCharacteristic says so directly: the "LoadResponseCharacteristic." prefix "must stay in step with the string passed to RaisePropertyChanged". That coupling is wrong. INotifyPropertyChanged consumers expect PropertyChangedEventArgs.PropertyName to equal the member name on the type. A dotted, class-qualified string matches no property, so binding engines and reflection-based listeners never see the change. Serialization doesn't depend on these strings, because the XmlElement attributes carry the element names separately.

The fix is to pass the bare property name in every setter. I could switch to nameof(customerCount) and so on, which would guard against future renames. But the surrounding code uses string literals throughout, and I'm touching many classes in one sweep. Plain literals keep the edit mechanical and consistent with the style around it. I'll leave the XmlElement names alone, since they define the RDF/XML format, and changing them would break reading and writing of existing files. In LoadResponseCharacteristic I'll rewrite the comment so it states that the element name keeps the prefix and change notices use the bare name. That way nobody "re-syncs" them later.

There are edge cases to keep in mind. Association properties like PowerCutZone and EnergyConsumerPhase share a name with a type, so the notice "PowerCutZone" is now ambiguous-looking, but it is correct because it names the property. The equality guard (field != value) stays as it is, so setting an unchanged value still raises nothing. For reference-type collections the guard compares references, and that is unchanged too. I should also check whether any existing handler in the project matches on the old prefixed strings. If one does, it needs updating in the same sweep, or it will silently stop firing. That still needs a look.

The same pattern shows up well beyond this class. EnergyConsumerPhase (pfixed, phase, EnergyConsumer and the rest), PowerCutZone (cutLevel1, cutLevel2, EnergyConsumers) and LoadResponseCharacteristic all need the same edit. So, probably, do the other generated-style model classes: LoadUserDefined, the transformer ends, ExcBBC, GovCT1, the usage-point and end-device groups, DemandResponseProgram and the RDFReference kinds such as BoilerControlMode. I'll go through each setter rather than assume which ones are affected.

For testing, I'll write a reflection-driven test. It instantiates a list of these model types and subscribes to PropertyChanged. For each declared public writable property whose type is a non-string reference type with a parameterless constructor, it assigns a fresh instance and asserts that the raised name is either null or exactly the property's Name. The failure message should include the type and property name, so a missed setter is easy to find. Value-type and string properties can't be given a distinct value this generically, so they need either targeted assertions or trust in the mechanical edit. Separately, a serialize/deserialize round trip confirms that the XML element names and object links are unaffected.